Calls to CommonFunctions.Parse across the data-access and view code pass bare magic numbers like 0 and 5 to pick the target type. That makes them hard to read and easy to get wrong. Each call should name the intended type explicitly, with parsing behaviour unchanged.

The soNguyen and co helpers in this file call CommonFunctions.Parse with a literal second argument. soNguyen passes 0 and casts the result to int. co passes 5 and casts the result to bool. Nothing at the call site says that 0 means integer and 5 means boolean. Other files use 3 for decimal and 4 for dates, and thongBao takes 0 and 1 for notification kinds. A wrong digit would only show up as an invalid cast at runtime. I'm switching these helpers to DataType.intType and DataType.BoolType, which probably live in MIVAVEL.Bean. I need to check that this file can already see that namespace, since some sibling files need a using added.

Keeping the Parse signature and naming its argument is a smaller change than adding typed helpers like ParseInt. It also matches how the other callers are being updated. The column-existence checks stay as they are. A test should confirm that soNguyen still returns the parsed integer, that co still returns true or false for the stored values, and that both still default to 0 and false when the column is missing.